The joystick-hand positioning code in the Upgrades1View menu uses a terse local name, `b`, for the currently selected button transform. The same pattern appears in several other menus and popups under names like `t1` and `tmpTransform`. It should read clearly and consistently, so maintainers can follow the selection logic without guessing. Behaviour must stay exactly the same.

The method turns on the joy hand, checks that `GameManager.buttonIndex` lies inside `boxButtonList`, and takes that list entry into a local named `b`. It then puts the hand at the button's position plus an offset. Index 2 gets (-0.6, 0.2, 0), index 1 gets (0.1, 0.16, 0), and any other index gets a zero offset. Nothing is wrong with how it works. The name `b` just says nothing, and sibling views and popups use `b`, `t1` or `tmpTransform` for the same idea. I'm renaming it to `selectedButton` here and using that same name in the matching joy-hand methods elsewhere, so the pattern reads the same everywhere.

This is a pure rename of a local variable. The bounds check, the branch conditions and every offset stay exactly as they are. I'm not merging the near-identical branches or pulling the offsets into a shared helper, because that would change structure and risks shifting the hand's placement. Compiling the project and checking that the hand still sits at the same spots for each index is enough to confirm nothing moved.